Response callbacks for server messages are keyed by integer ids taken from many unrelated enums. The random-name reply is keyed by ResponseId.S_RANDOM_NAME here and by eMsgOperate.SC_Response_Random_Name elsewhere. Every handler should use one consistent source of server message ids.

Today this role-creation UI registers OnRecvRandNameMsg for SRandomName17 under (int)ResponseId.S_RANDOM_NAME and unregisters it with the same cast. Another create-role view uses eMsgOperate.SC_Response_Random_Name for the same message. Other windows use still different enums: message.MsgID, ResponseAckId, ECommand, TMessageProtocol and EServerToClientMsgType. With several hand-kept enums, two ids for one message can drift apart, and the reader cannot tell which is authoritative. I am moving every handler onto ProtocolId.Server, whose members are named after the message class, here SRandomName17. The id then visibly matches the generic type argument.

Register and unregister must use the same id, or the callback leaks past release. So I change both the Regist call and the UnregistResponseCallBack call together. Whether ResponseId still has other users needs a look before it can go. A test should check that ProtocolId.Server.SRandomName17 has the same integer value S_RANDOM_NAME had, and that after release a random-name reply no longer reaches this object.